The player level observable now carries IntEx values instead of plain ints, so the offers code no longer builds: it subscribes to player level changes with a handler that expects an int. Offer groups still need to be told the new level whenever it changes.

Right now the offers model subscribes to ModelGame.I.Player.Level by wrapping OnPlayerLevelChanged in an explicit Action<int>. Level apparently emits IntEx now, so that subscription no longer type-checks. The groups' own OnPlayerLevelChanged still takes int. I could change every group to accept IntEx, but that spreads the wrapper type into code that only compares levels, which is not worth it. I would rather keep the conversion at this one boundary. So the handler takes IntEx and casts to int inside the loop over Groups. Dropping the explicit Action<int> and passing the method group lets the compiler pick the right delegate type.

The cast assumes IntEx has an explicit conversion to int that returns the real value. That still needs a check, especially if IntEx stores its value in an unusual form. A test should raise the player level and check that each group receives the same integer level as before. Other subscribers to Player.Level probably need the same change.